When an invoice request is built from the database row, every value amount is clamped at zero, including the round-off. A negative round-off such as -0.40 goes out as 0. The invoice totals then stop reconciling: the other values plus the round-off no longer add up to the total invoice value whenever the amount was rounded down. The round-off should keep its sign exactly as stored, while the other amounts keep their present non-negative behaviour. The comment describing the clamping should match the new behaviour.

The block filling rootInvRequest.ValDtls reads each amount with Db.ToDouble from the row. Each one is passed through the same guard: if the value is greater than 0 it is used, otherwise 0. This covers AssVal, CgstVal, SgstVal, StCesVal, Discount, OthChrg, TotInvVal, TotInvValFc and RndOffAmt. The comment above the block states the policy plainly and even gives the round-off example: -0.40 goes out as 0. For most of these fields a negative value makes no sense, so clamping is a sensible safety net. The round-off is different. It is a signed correction by nature, negative whenever the total is rounded down. Clamping it drops that correction, so the payload no longer adds up.

The narrowest fix is to take RndOffAmt straight from Db.ToDouble(dr["ValDtlsRndOffAmt"]) with no guard and leave every other field as it is. I could change the shared pattern or drop clamping for all amounts, but nothing suggests that is wanted. Negative discounts or totals would more likely point to bad data than to a legitimate value. Swapping the guard for a different rule, such as clamping only below some tolerance, would be guessing at limits the code does not state. I also rewrite the comment so it names the round-off as the exception. It gets the -0.40 example, which now goes out as -0.40.

On edge cases: a zero or positive round-off behaves exactly as before, since the old guard already passed positives through and turned zero into zero. Whatever Db.ToDouble returns for a null or empty column is now sent as-is rather than through the guard. That is probably 0, but it deserves a quick check. Whether the downstream service accepts a negative RndOffAmt also needs a look. Any validation or serialisation of ValDtls elsewhere in the project should not reject or strip negatives.

A test should build a row with ValDtlsRndOffAmt of -0.40 and assert that RndOffAmt is -0.40. It should also check a positive round-off passes through unchanged. Finally, it should confirm that a negative value in another field, such as ValDtlsDiscount, is still sent as 0, so the clamping on the other amounts is pinned down.